The interstitial-ad gate in GameManager lives in a private int field named just `a`. Its meaning only comes through from the doc comment above it, and from the pause() comment that says "not gated by a". Anyone reading gameovercal or the level-complete paths has to look it up to know what it means. Give it a descriptive name so the ad-gating logic reads clearly. Behaviour must stay exactly the same.

Right now the private int `a` starts at 1. In the game-over handler and in both branches of the level-complete handler (the level-complete panel and the game-completed panel), the code checks `a == 1`. If `admobInter` is not null, it calls `showInterstitial()` and sets `a` to 2, so the ad shows at most once per scene load, and only once an ad object exists. pause() shows an ad on every call, and its doc comment mentions the gate by name. The single-letter name gives no hint of any of this, so the plan is a pure rename to `adGate`.

I'll keep the int type and the 1/2 values rather than switching to a bool. That keeps the change a pure rename with no chance of a behavioural slip. It also leaves any serialized or reflective expectations on the type alone, though since the field is private it's probably not serialized. Every reference needs updating: the declaration, the three check-and-set sites, and the pause() doc comment that names the gate. Since `a` is private, nothing outside the class should break. I'll still search the project for stray uses in string-based lookups. A test would pin that the first game over or completion with a non-null `admobInter` shows one interstitial, and a second does not. With a null `admobInter`, the gate stays open.